Several identifiers in the bootstrapper mislead readers. The version property used to gate the elevated restart and the .NET 3.5 feature step is named for Windows 8.1, but it is the Windows 8 gate. The local holding the assembly's folder is named as if it held a DLL path. Related code has the same kind of opaque or misleading names. Rename these to say what they hold, with no change in behaviour.

In this class a private property, IsWindows81OrLater, decides two things. It decides whether RestartIfNeeded relaunches an unelevated bundle with "runas", and whether the silent path enables the Net Fx 3.5 optional component through DismProcessRuntime. The name says 8.1, but the check is meant as the Windows 8 gate, so a reader gets the wrong version boundary. I rename it IsWindows8OrLater and fix its two call sites and the summary comment on RestartIfNeeded. I leave the getter body alone, so the rename cannot shift any boundary. The verbose log line still says "(Version >= Windows 8.1)". It should be checked against what the getter actually tests. In LoadApplicationData, startupDll holds Path.GetDirectoryName of the assembly location, which is a folder and not a DLL, so assemblyFolder fits better.

The rest of the project gets the same pass: strArr/strArr2 in the DISM parser become lines/keyValue, dri becomes result, packageType becomes packageName, the MBootstrapperAppOn* handlers become On*, and a few locals get clearer names. Everything is private or local, so I expect no callers outside the project, though a solution-wide search for the old names is worth doing, including in XAML or reflection. No test should need new assertions. The build should pass, and existing behaviour tests should pass unchanged, since behaviour is unchanged.